When our authorization filter rejects a request but the error helper cannot produce a result for it, the filter leaves no result at all, so the action can go on running as if authorized. A rejected request should always end as unauthorized, whether or not the helper builds a result.

In HandleUnauthorizedRequest I call ControllerUtility.TrySetError with an UnAuthorized OperationResult, passing whether the user is an EvvitorPrincipal and isAuthorized: false. Only when it returns true do I assign filterContext.Result. When it returns false, nothing is set, and the comment even says so. Because the override never calls the base method, MVC sees a null Result and the pipeline probably continues into the action. That is the hole: a failed authorization can silently fall through.

The smallest fix that keeps our custom error shape is to add an else branch that calls base.HandleUnauthorizedRequest(filterContext). The base then sets its standard unauthorized result. I don't want to make up my own fallback result here, because the base already defines the expected response. I also update the comment to match. Nothing is logged in either path, which is unchanged. A test should make TrySetError return false and assert that filterContext.Result is non-null, probably an unauthorized result. A second test should confirm that the true path still uses the helper's result.